In the second tutorial mission, the bunker starts at whatever health it already has instead of the intended starting ratio. The napalm practice step also waits for targets to die without spawning any, so the step can't progress. The mission should start with the bunker at its configured health and give the player targets to destroy.

Right now ExtraStart only registers SceneIsReady through WhenSceneIsReady. Nothing touches the bunker, so _bunkerStartHitPointRatio has no effect on where its health starts. I'll call ResurectWithRatio on the bunker accessor from GameData's in-game scene accessor at the top of ExtraStart. I'd like to set it there rather than in SceneIsReady, so the health is correct before the scene becomes interactive. One thing still needs a look: whether that accessor is already valid that early in startup.

WaitForAllTargetsToBeKilled currently just sets _waitingTargetsToDie. Nothing ever spawns the entries in _targets, so the wait can't finish. I'll instantiate _targetPrefab once per TargetInfo, store it in localTarget, and call Activate on it. The existing kill-checking logic probably reads localTarget, which is worth confirming. It also needs checking whether an empty _targets list would end the wait immediately, and whether calling this method again would spawn duplicate targets. A test should pin two things: bunker health after start matches the configured ratio, and the step ends once every spawned target is destroyed.